The loop configuration slider sometimes ignores values the user drags it to. Its property-changed handlers only act when the new value is an exact multiple of the slider step. With a fractional step, floating-point remainder arithmetic often gives a tiny nonzero result even for values that are really on a step. Those updates are then silently dropped, and the loop settings do not follow the slider. Any value that sits on the step grid should be accepted, whether the step is whole or fractional.

There are four bindable-property changed handlers on LoopConfigurationSliderView that share the same guard. Each one casts the new value to float and returns early if `currentValue % SliderStep != 0` or if `LoopLimitations` is null. That remainder test only works when the step and the value are both exactly representable, as whole numbers are. With a step such as 0.1, a float like 0.3 divided by 0.1 does not leave a zero remainder. The remainder is a small nonzero number, or nearly the whole step, so a legitimate on-grid value is treated as off-grid and the update is skipped.

Rather than compare the remainder against an epsilon, I will snap the value to the nearest step: round `currentValue / SliderStep` with Math.Round, multiply by SliderStep, cast the result back to float, and compare it with currentValue. Doing the arithmetic in double and narrowing to float means rounding noise from the step multiplication disappears. Values that truly sit on the grid then compare equal, while intermediate drag positions between steps still differ and are still ignored, as the guard intends.

I will change all four handlers the same way and leave the null check and the code after the guard alone. The SliderStep property itself may be worth a look: if it can be zero, the division gives NaN or infinity and nothing passes the check. A test should feed each property fractional step multiples like 0.3 with a 0.1 step and expect the handler to proceed, feed a value between steps and expect it to be ignored, and confirm whole-number steps still behave as before.